Domain entities name their property-name constants differently: `Campos` in one, `Propriedades` in another, `Property` in a third. This makes the change-notification code inconsistent and hard to search. I want one shared naming for these constants across the domain classes, with the notification behaviour unchanged.

In this ContabilidadeGerencial entity, the setters for IdEmpresa, IdAnoAgricola and IdCultura pass names from a nested `Campos` set to EnviaAviso. The IdAnoAgricola setter announces AnoAgricola, Cultura and IdAnoAgricola, then clears the cached `anoAgricola`. The IdCultura setter announces Cultura and IdCultura, then clears `cultura`. Sibling entities do the same job with `Propriedades` or `Property`, so a reader has to learn a new name in every namespace.

I'm settling on `PropertyNames` everywhere. It says what the members are, and it is already the target for the PlanejamentoAgricola, Imobilizado and ControleAgricola entities. This is a pure rename. Each setter must keep raising the same names, in the same order, before clearing its cache, and the notification mechanisms themselves (EnviaAviso, AdicionaPropriedadeModificada, RaisePropertiesChanged, Changed) stay as they are. The declaration of the nested class and any external references to `Campos` probably need updating too, so I still need to search for them. A test should set each id and assert that the exact notified names are unchanged, and that the related cached object reloads afterwards.